Status checks in the analytics chart-saving manager compare response statuses to the bare number 0. A reader cannot tell what that number means, and the checks break quietly if the status values are ever renumbered. The checks should read as named outcomes and behave exactly as they do now.

In the chart save path there are two status checks. The chart-column branch treats `ccolinfo.Status != 0` as failure and rolls back the transaction only when this call opened it. After `_repository.SaveAsync<ChartEntity>`, `_Chartresult.Status == 0` is the success branch that returns the saved ids. Both rely on 0 meaning success, but nothing at the call site says so. The same bare-literal pattern appears in the card view manager and in the API queue filters, which use 1 and 2 for draft and in-progress. I'm updating those alongside this one so the codebase stays consistent.

Here I compare against `ResponseStatus.Success` rather than casting `Status` to an int. The comparison against 0 compiles, so `Status` is probably already typed as `ResponseStatus` with Success equal to 0. I still need to confirm that, since behaviour must not change. A test should check two things: a successful column save followed by a successful chart save returns the ids in input order, and a column save that does not succeed still rolls back only a transaction this call owns.